The ScriptDebuggerHost interop wrapper covers only part of the host component. From .NET I cannot reach the host's projects or set its client name and window handle. I also cannot subscribe to any host notification: script run and stop, script and form add, rename, remove and change, or the request for a named object. Several types that the host class and the other wrappers depend on are missing, including Host, Form and Forms. I want the wrapper to expose the full host surface and its events with the correct DispIds, so .NET code can drive the debugger host and react to what it does.

HostClass is a ComImport class that lists IHost, Host and IHostEvents_Event as its bases. Of these, only IHost is declared among the types I am editing, and it starts at DispId 3 with ShowDebugger. The class itself forwards only a few methods, such as Sleep at DispId 7. No member exists for DispIds 0, 1 and 2, so Projects, ClientName and ClientHandle cannot be reached. Host and IHostEvents_Event also need declarations before the base list means anything. The event delegates are partial. Script add, change, remove, rename, run and stop, plus BeforeScriptStop, are declared. The form events, BeforeScriptRun and ObjectNeed are not.

I am following the pattern that the other wrappers already use. Each class interface gets a coclass interface: same Guid, CoClass pointing at the concrete class, and an empty body inheriting the I-interface. Host follows that pattern. So do Form and Forms, with Forms keeping DefaultMember("Item"). The Project, Projects, Script and Scripts wrappers are being added alongside, so the IHostEvents signatures can name Project, Script and Form directly. I add the three properties to IHost and HostClass at DispIds 0 through 2. Each accessor carries the same DispId. Projects and ClientName are marshalled as Interface and BStr.

For events, the CLR's COM event model needs three pieces. The first is an IDispatch source interface, IHostEvents, with its Guid and DispIds 1 to 13. The second is a hidden, non-ComVisible IHostEvents_Event interface marked with ComEventInterface, naming the source interface and a provider type. The third is that provider. One part of the IHostEvents_EventProvider partial class maps each event to add_ and remove_ methods. The other part probably manages the connection point and the sink helper, and it still needs a look to confirm that it defines every add_/remove_ pair and implements IHostEvents_Event. HostClass then redeclares every event as virtual extern so the runtime routes through the provider. I could write a hand-made sink class and advise it on IConnectionPoint myself. However, the ComEventInterface route lets callers use ordinary C# event syntax, and it matches how the rest of the interop is shaped.

I am also dropping TypeLibType(FHidden) from the delegates. They are ComVisible(false) and never appear in a type library, so the attribute does nothing there. FHidden belongs on IHostEvents_Event.

Two events need care. BeforeScriptRun passes its third argument as an In/Out ref object marshalled as Struct (VARIANT), so a handler can hand a value back. The source interface and the delegate have to agree on that ref. ObjectNeed returns a VARIANT. With several handlers attached, only the last return value reaches the host, which is normal multicast behaviour and worth keeping in mind. ClientHandle is a plain int. On 64-bit a window handle wider than 32 bits would be cut down, but the type library defines it as an int, so I keep it that way. The order of DispIds in IHostEvents must match the component exactly. A mismatch would send a notification to the wrong handler with mismatched arguments, so I check each one against the type library.

A test should create the host and check that Projects is non-null, that ClientName round-trips, and that ClientHandle can be set and read back. It should attach ScriptRun and ScriptStop handlers, run a script, and check that both fire with the right Project and Script, and that ErrCode arrives unchanged. It should also confirm that a value assigned to Param in BeforeScriptRun reaches the host, that ObjectNeed's return value is used, and that removing a handler stops its calls.